The remoting proxy RURLTab marshals its methods such as Add onto the owning thread, but its Downloaded property reads and writes Impl directly on whatever thread calls it. Cross-thread access to Downloaded should be marshalled the same way as the methods, so that callers off the owning thread never touch the implementation directly.

Right now RURLTab.Downloaded passes straight through to Impl.Downloaded in both the getter and the setter. The methods on the same proxy, like Add, already check InvokeRequired and route through Invoke with a handler delegate. So a caller on a worker thread gets marshalled for Add but hits the underlying object directly for Downloaded. The same gap shows up in many sibling proxies: Value, Vis, Fixed, Refnum, MRefs, CacheID, Name and others. I'm closing it across all of them in the same way.

For the fix, I check InvokeRequired in each accessor. If it is true, I invoke a lambda that re-enters the property: a Func<bool> for the getter and an Action for the setter. I use plain System.Func and System.Action delegates. I don't add a named handler delegate for each property the way the methods have one, because that keeps these one-line properties small.

The getter's result from Invoke has to be cast back to bool. The setter needs an explicit return so it doesn't also write through on the calling thread. Re-entering the property is fine because on the owning thread InvokeRequired is false, so there is no recursion loop. A test should read and set Downloaded from a non-owning thread and assert that Impl is only touched on the sync thread.